The conventional GUI code in the PKPackage.GUI namespace does not compile: this file imports several report, communication, localization and ZenveFen namespaces that probably no assembly in the build declares. It should build cleanly so the conventional upload and download code can be built and tested.

Right now this file opens with using directives for Honeywell.ZenveFen, Honeywell.ZenveFen.Localization, Honeywell.PKPlusReport, and PKPackage's Report, Communication and Localization namespaces. If nothing the project references declares those namespaces, each directive is a compile error (CS0246), and the whole GUI assembly fails with it. Other files in the same namespace are shedding similar imports. The conventional panel path this file needs lives in PKPackage.Panel, PKPackage.IO and PKPackage.CommunicationConventional, and I keep those.

Adding references or placeholder namespaces just to satisfy the imports would hide the real dependency. Removing the directives is the honest fix, but only if no unqualified name in the file resolves through them. So I still need to search the body for report, localization or string helpers that would turn into missing-type errors. I leave System.Threading and System.Timers in place, because they are not among the namespaces no assembly declares. The check is simply that the GUI project compiles and the conventional panel tests that depend on it build and run.